When the SVG device draws a sector (or cone) whose backdrop is a picture placed centred rather than tiled or stretched, it mishandles the fill. Such shapes should simply be drawn unfilled, as the GDI device already leaves them, instead of producing a broken fill.

Today the fill-attribute builder takes the picture branch whenever the backdrop style is Picture, and adds whatever CreatePictureFill returns. The comment there says that method returns null for other alignments and relies on FillPolygon sending those cases down a clip-path route first. That holds for polygons, but sectors and cones never pass through FillPolygon. A centred picture on a sector therefore probably reaches the branch and adds a null fill attribute, which is likely to break or corrupt the output.

I considered giving sectors and cones their own clip-path picture route, but the GDI device leaves them unfilled too, so matching that is simpler and consistent. I will narrow the picture branch to tiled and stretched alignments, the only ones that become a pattern. Every other alignment falls past it to no fill. The comment needs rewriting to say this. I will extend the existing viewBox test: draw a sector with a small bitmap backdrop set to Centered, a non-zero outer radius and sweep, then assert that the emitted path has fill "none".